GetUnitAccounts is meant to show who owes what on a unit, but its Item1–Item4 lists always come back empty. The owner's open maintenance and water bills and, for a rented unit, the tenant's, never reach the client. The call also fails outright for a unit that has no owner yet, such as one just created through InsertUnit. Those units are also saved without a residence, so billing that works per residence skips them. The unit view needs to list each party's open bills and to work for units that have no owner yet.

GetUnitAccounts builds the owner/tenant block by looking up the owner with `ifExists.User.UserId`. That reads through the navigation property. When a unit has no owner, `User` is null and the lookup throws before anything is returned. Using the foreign key `ifExists.UserId` avoids that, and the existing `if(owner != null)` branch already covers the missing-owner case. Separately, `acc.Item1` through `Item4` are never filled, which is why the client sees empty lists.

I plan to fill them from the accounts the method already loads rather than running four more queries. A small local mapper turns an `Accounts` into an `AccountsRequest`, with the user converted through `UnitExtensions.ConvertToUserRequestRequest`. A local predicate matches the bill type, the user and `ifExists.ResidenceId`. The user match uses `user?.UserId ?? Guid.Empty`, so a missing owner or tenant simply matches nothing. Item1 and Item2 hold the owner's maintenance and water bills, counting Active and Overdue. Item3 and Item4 are filled only when `RentAvailable`. Item4 takes the tenant's Active or Overdue water bills. Item3 takes only Active maintenance bills. Keeping one predicate with an overdue switch keeps the four lists consistent.

The residence check means a unit created by InsertUnit has to carry a `ResidenceId`. Today that constructor sets `Building` but not the residence. I'll set `ResidenceId = building?.ResidenceId` there. UnitTests should assert that all three inserted units belong to the building's residence.

In AccountsTests, the owner's unrented unit should return one maintenance bill in Item1 and nothing in Item3 or Item4. For the rented unit u2, I'll seed an Overdue water bill and a Pending maintenance bill, then move the maintenance bill to the tenant. The test should then find the water bill in Item2 carrying owner2's id, the tenant's bill in Item3, and Item1 and Item4 empty. That relies on the seeding helper probably billing the unit's owner, and on Pending probably mapping to the Active status, both of which I should confirm. Last, a unit added with no owner must still return its number, "103", and a null owner instead of failing.